When a food bubble pops, its fly-to-position request never reaches the shooter, so the fly-to behaviour doesn't happen even though the bubble counts as popped. Popped food bubbles, both the Pac and the colourless kind, should reliably trigger their fly-to request.

Pop() records wasPopped, calls base.Pop(), returns early if the bubble was already popped or still isn't popped, and only then invokes RequestFlyToPosition. The comment I'm adding records the cause. base.Pop() takes the bubble off the board, and at that point the shooter stops listening. So by the time the event is checked it is probably already null and the request is silently skipped. The fix is to copy the delegate into a local before base.Pop() and invoke that copy afterwards. The early-return condition and the effect spawning stay as they are.

I could reorder so the request fires before base.Pop(). But that would run it before we know the pop actually happened, breaking the wasPopped and isPopped guard. Snapshotting keeps the guard intact. ColorlessFoodBubble has the same Pop() body and needs the identical change.

A test should pop a food bubble with a subscribed shooter and check the handler receives that bubble once. Popping it a second time must not call the handler again.